The payment-type switches in the fiscal printer device code choose the driver sum field (Summ1 through Summ9) by matching receipt.TypeClosePayment against bare numbers 1 to 9. Readers cannot tell which number means cash, electronic, advance or credit, and only one copy has comments saying so. Each branch should name its payment type directly so the code reads clearly, while every receipt still lands in the same sum field as now.

Right now each device's receipt-closing code switches on receipt.TypeClosePayment with case 1 through case 9. Each case puts the whole amount into the matching Driver.SummN, so 1 goes to Summ1 and so on. That amount is summa, msum, paymentSum or paymentAmount, depending on the device. The meaning of numbers 1 to 5 only shows up in Russian comments in one file: cash, electronic, advance, credit, other. Every other copy is just magic numbers. The same switch exists in several device files, so they all need the same edit, or they will drift and look inconsistent.

TypeClosePayment is an int, not an enum, so I cast the TypeClosePayment enum members in each case label: Cash, Electronically, Supply, Subsequent, Other, Setoff and CommitmentOfDebt7 to 9. I still need to check that the enum values are exactly 1 to 9 in that order. If any value is off, a payment would silently go to the wrong register. I'm not changing the field's type, because that would spread to every caller and serializer. The default branches and the missing-default switch stay as they are. A test should pin each value 1 to 9 to its SummN field and show that unknown values still reach the default path.